When insecure transmission is on, the downloader's password settings are still encrypted and decrypted through the SCPClient crypt helper. They should go through the application's standard encryption helper instead, so that stored and transmitted passwords use the same scheme as the rest of the app.

In the settings export path, when ModuleProperties.InsecureTransmission is set and a key ends in "PASSWORD" with a non-empty value, the code encrypts the value via SCPClient.DORVETROCrypt.Encrypt. The import path mirrors this with DORVETROCrypt.Decrypt. The SCPClient side is being reshaped around a new API connection class, so this file should no longer depend on that crypt helper. I plan to call the application's Cryptogramer, using GetEncryptionString and GetDecryptionString, at the same two points. I will leave the conditions as they are: empty passwords still pass through unchanged, and boolean-postfix handling stays the same.

Both directions have to move together. If only one side used Cryptogramer, a value written by one scheme would be read by the other. Settings already saved with the old helper probably won't decrypt under the new one, so that case needs a look. A test should round-trip a non-empty password through export and import and get the original back, and should check that an empty password is left untouched.